The Shtrih-M fiscal-register emulator still lacks replies for several protocol commands a real driver sends. Continuing or opening the document (0x40) and the F7 query fail, and the device-type request (FC) returns no type, protocol version or model name. Client software needs all three answered correctly.

The existing test sends raw frames through Send and checks the byte replies. It already covers 0x42 (begin closing a shift when the shift is closed, answering 0x3D) and 0x41 (answering success). I want 0x40 answered the same way as 0x41, with a zero error and the operator number 0x1E. I also want F7 with argument 01 answered with one command byte plus 32 data bytes, and FC answered with the device type. For FC, the data after the command code is a zero error byte, two type bytes, protocol version 1 and 12, two further bytes, and then the model name "ШТРИХ-М-ФР" in Windows-1251.

The model name must be encoded in 1251, not ASCII, which is what a GetLittleBytes-style helper on 1251 is for. Reply flag bits probably need packing with bit 0 as the low bit of the first byte. The tests should check the 6-byte header of the FC reply exactly and decode the name from offset 8 to the end. That way the two bytes between header and name can change without breaking the test, while the name is still checked for trailing bytes.